When a booking has several items, the participant's custom data extensions come only from the first item's course pool, because the same participant data is shared across items. Later items should get extensions built from their own course pool, not stale ones from an earlier item.

Right now the loop over bookingMaster.BookingItems fills ptiData.DynamicExtensions only when it is null. Since ptiData is shared and the same instance can sit on several items, the first item sets the extensions from its own tblKursPool (looked up via GuidKursPool), and every later item sees a non-null value and skips the rebuild. So item two and later keep item one's extensions. I can't simply drop the null check, because the caller may have supplied DynamicExtensions up front, and those should still be respected. I'll use a local flag, set before the loop, that records whether this method filled the extensions itself. The condition becomes "null, or filled by us", so the method rebuilds from each item's pool after its own first fill, while caller-supplied extensions stay untouched.

A test should cover three cases. In the first, two items use different course pools and each gets its own extensions. In the second, extensions supplied by the caller survive through all items. In the third, an item whose pool is null or has no additionalPriceInformation is handled. That last case probably leaves pDE null and overwrites the earlier fill, which needs a look.